The colour property setters use meaningless local names such as c1, c2 and a for the Color parsed from the incoming string. This makes near-identical setters harder to read and compare across files. They should use a descriptive name, and behaviour should not change.

In the text-colour and background-colour setters here, each setter turns the incoming string into a Color with List.GetLineColor. It pushes that Color into the matching editor's ColorEditorColor and the backing value field, then stores the raw string. The only problem is naming. One setter calls the local c2 and the other c1, and the button setters elsewhere call it a. The numbered names suggest some ordering or relationship that does not exist. I'll rename each local to color. Each lives in its own setter scope, so there is no clash.

I'm keeping the statement order and the separate editor and field assignments as they are. I'm not folding them into a shared helper, because this is purely a readability pass. Similar setters in other files probably deserve the same rename for consistency. Nothing observable changes, so existing tests should pass untouched. A quick check that setting a colour string still updates both the editor colour and the stored value is enough.